The QR-code print test for the Chinese herbal prescription view only checks that the decoded code starts with the MIRIVEX URL, patient ID and a fixed "200016" segment. The test should instead verify that the exact expected visit QR payload is printed for the view's effective date.

Today the test renders the printed PDF to PNG with pdftoppm and decodes it with zbarimg. It then asserts only a prefix: ConstTool.MIRIVEXUrl, then UserLogin.CurrentPatient.PaientID, then the literal "|200016|". That hard-coded segment probably ties the test to one fixture. Everything after the prefix goes unchecked, so a wrong date or a wrong trailing field would still pass. The payload most likely depends on the prescription's effective date, and UserLogin.GetVisitFingerQRCode builds it from a date value.

I will compare the whole string with Assert.Equal against ConstTool.MIRIVEXUrl plus UserLogin.GetVisitFingerQRCode(effective.Value). The date must be the one the view actually used. MdcChsPrescriptionView keeps it in a private instance field, effectiveDate, so I read it through reflection rather than recomputing it in the test, which could drift. If that field is ever renamed, GetField returns null and the test fails with a null reference, which I accept. The test should pin down an exact match of the decoded code.